The test helper that answers dialogs can press a button in a message box or the settings dialog, but it cannot type anything first. That leaves no way to test that a value entered in the Ctrl+E settings dialog and saved is actually kept. Tests need to be able to fill in a dialog before pressing its button.

Right now `Answer` starts a 50 ms timer. On each tick it looks through `Application.OpenForms` for a form named "MessageBoxForm" or a `SettingsDialog`. When it finds one, it disposes the timer and clicks the button whose text matches. That is enough for confirmations. For the settings dialog, though, clicking "Save" straight away only saves whatever is already there. A test therefore cannot show that a value typed in, such as the publisher name, survives a reload. That check matters because saving on Mono probably has quirks.

I'll add an optional `Action<Form>` to `Answer`. It is invoked with the found form after the timer is disposed and before the click, so it runs once. Its default is null, so existing callers keep working unchanged. I prefer this to a separate helper for the settings dialog because the polling and lookup stay in one place. The callback receives the form and can find controls itself, for example `Controls.Find("PublisherName", false)`. The settings test should open the dialog with Ctrl+E, fill in the publisher name and press Save. After `Settings.Default.Reload()` it should assert that both the new publisher name and the unchanged `RecentProjects` value are kept.